The client has no handling for duel rooms (module 82). Players can't create, join, quit or be kicked from a room in a way the client tracks, and the main view can't tell whether the player is in one. The client should keep the current room's id, its players and its owner (the first player listed) from the server's room info. It should clear all of that when the player is kicked or quits successfully. A failed quit should leave the room as it was.

None of the module 82 messages have a client-side home yet, so the client needs a mode to hold the room list, the current room and the start countdown. It also needs a control that registers the 82_1, 82_2, 82_6, 82_8 and 82_11 replies and sends the 82_n requests. The room info reply carries only a room id and a list of players, with no separate owner field. So I take the owner from the first player and fall back to 0 for an empty list. Whether the main view's room button shows is then just roomID != 0, which keeps ShowTips from drifting out of sync with the room state.

A kick (82_8) and a successful own quit (82_6 with code 0) are the same thing to the client. Both go through one LeaveRoom that clears the id, owner, players and countdown and then notifies listeners. A quit reply with a non-zero code must not clear anything, because the server refused. The existing social test class already has a Receive helper and a fake socket recording sent commands, so the duel room test can sit beside the mail tests.

The test should pin down several points. ReqJoinRoom(5) sends exactly "82_4". An 82_2 reply with two players sets roomID 5, owner 101, two entries and ShowTips true. An 82_6 reply with code 1 leaves roomID at 5. An empty 82_8 clears the room and turns ShowTips off. The test writes each player with a fixed field layout, and I still need to check that it matches what the player record's reader consumes.